When a library location is removed and its folder is then added back through the same media scanner, songs the scanner saw before are not added again. Re-adding a folder should restore its songs, so the library matches what is on disk.

The scanner keeps a set of known paths so that it does not add a song twice. RememberLibraryPaths fills that set from the MusicLibrary table on the caller's thread, but it only ever adds to it. Paths from an earlier scan stay in the set after their rows are gone. Removing a location probably removes its songs from the library too. When its folder is added again, the files still count as known and are skipped. The set should mirror the library as it is at that moment, so I clear knownPaths inside the same lock before refilling it. Tracking each removal one by one would also work, but it is more fragile.

I still need to check that AddLocation goes through RememberLibraryPaths. The test extends the existing scanner test. It removes the location row, adds the same folder under a new "Music" location on the same scanner, and then expects exactly "add One/Abba/Gold/Pop/1992/2" followed by "finished". The deleted file Two must not come back.